Items saved in a schematic only appear when the schematic is loaded through the chat command. Every other place that pastes a schematic, such as map generation, places its tiles and static prefabs but drops its items. Pasting a schematic should always bring its items, placed relative to the paste corner, so that generated areas like the Hephaestus base come out complete.

Today the load command calls NewSaveHandler.PasteSchematic for the tiles and then runs its own helper, PasteItemsAndCreatures. That helper reads each entry in _itemsXMLData with Serializer.ReadItem, gives the item a fresh InventoryItemGuid, offsets it by the paste tile times 32 and adds it with ManagedAddItem, and then does the same kind of thing for the living entities. Because the item step lives only in this command path, other callers of PasteSchematic never get items. The generated Hephaestus base probably loses its contents this way. I am moving the item loop into PasteSchematic itself, which already places static prefabs relative to the same corner.

Inside PasteSchematic, notifyNetwork decides the add: ManagedAddItem when it is set, ForceAddItem otherwise. The command passes true, so its items still go through ManagedAddItem as they do now. The helper has to drop its item loop, or every item would be pasted twice, and I am renaming it PasteCreatures because creatures are all it handles now. Creature pasting stays where it is. The test should build a HEPHAESTUS map and run CS_HephaestusIntro. It should check that the player is mounted, that a dispensing SP_MaterialDispenser is found, and that after a few updates the AGIS panel has greeted. The intro's fixed search point at x = 14720 also needs to follow the map's middle column so it still finds the base.